A sparkline container loaded on its own, for example deserialized, has no sheet attached. Nothing checks that removing a group from such a container, or clearing it, still works and keeps the count correct. I want this covered so that any future sheet-dependent bookkeeping in those paths cannot break detached containers unnoticed.

A `DefaultSparklineContainer` normally lives on a sheet, and its `Remove` and `Clear` probably do sheet-side bookkeeping as well as dropping groups. After binary deserialization the container is detached, so any such work has to cope with a missing sheet. I need to look at both methods to see how they treat a null sheet before relying on it. This work adds a test only and changes no production code. The test should pin the behaviour from the public side rather than assume how it works inside.

The test builds a sheet with two sparklines, a Line and a Column, on separate rows. It serializes `sheet.SparklineContainer` with `BinaryFormatter` through a `MemoryStream` and deserializes it. It then asserts three things: the count is 2, `Remove(container[0])` returns true and leaves 1, and `Clear()` leaves 0. Using two groups lets the test check both single removal and a full clear. It also confirms the groups themselves survive serialization.